Tests of the service can wait for a push message, but not for a mail. Mails such as the technician approval and cancellation notices may be sent in the background, so a test checking them right away can be flaky. Tests need to wait for a matching mail, within a time limit, just as they already do for pushes.

Today PushReceiver has a WaitFor that polls its Messages queue for the first entry matching a predicate. It tries 50 times with a 100 ms delay between tries and throws a TimeoutException saying "No push message came." if nothing matches. SmtpSink collects mails in its Mails queue but has no such wait. The new technician status tests send approval and cancellation mails that probably go out in the background, so they need the same polling on the mail side.

Rather than copy the loop into SmtpSink, I make it a static helper there. It takes any ConcurrentQueue<string> and a predicate. SmtpSink.WaitFor calls it with Mails, and PushReceiver.WaitFor becomes a one-line call passing Messages, so the retry count and delay live in one place. The timeout message turns into the neutral "No message came." because it now covers both mails and pushes. Tests then pin the behaviour down by waiting for a mail to the approved address containing "has been approved", and to the cancelled one containing "has been cancelled".